When a source image can't be loaded or its frame can't be written, the failure is silently ignored. The output then has a gap in the numbered frames while settings.xml still lists the missing frame. The failure should reach the worker and be reported, so broken output isn't produced unnoticed.

The frame routine loads the source bitmap from TempSourceDirectory or the normal source. It then hands the bitmap to CreateImage with the cleaned file name, OutputSize and count. All of this sits in a try with an empty catch, so any exception from FromFile or CreateImage vanishes. The loop carries on, and settings.xml ends up referencing a frame file that was never written. The fix is to drop the empty catch and keep the finally, which presumably disposes oriImg. The exception then propagates to the worker that calls this routine. I keep try/finally rather than rethrowing or logging here, because the worker is the place that can report the failure and stop writing settings.xml.

I still need to check that the worker actually catches and reports the exception, rather than crashing the background thread. The comment has to change to describe the new behaviour. The dot-less filename case still throws before the try, as the existing comment notes. A test should feed one unreadable source and confirm that the error is reported and that no settings.xml listing the missing frame is emitted.